When the player switches weapons in the middle of a reload, the old weapon's reload animation keeps playing, because the cancel logic looks for the new weapon's animation instead. Also, changing weapons while standing computes its wait time from the crouching change-weapon clip. Reloads should cancel cleanly on a switch, and standing switches should use the standing clip's timing.

The cancel branch runs when reloadTime reaches zero or when currWeapon no longer matches player.currentWeapon. In the switch case, the reload that is playing belongs to currWeapon, the weapon the reload started with. The code checks and stops "reload"/"creload" suffixed with player.currentWeapon, which is already the new weapon, so the real animation is never stopped. When the reload simply runs out, the two values are equal, so keying everything on currWeapon is correct in both cases. The comment just above the condition already says it covers both cases. I'll still check that currWeapon is assigned when the reload begins, so it keeps the old weapon's index.

In the weapon-change coroutine, the branch leading into the final wait always subtracts the length of "cchangeWeapon" + player.currentWeapon. For a standing player that is the wrong clip, and if only the standing clip exists for a weapon, the lookup could probably be null. I'll pick the prefix from crouch, as the animation choice probably does elsewhere. Tests should cover switching mid-reload while standing and while crouched and confirm the old reload stops, plus standing and crouched switch timing.